When the audio device name is read after the OpenAL context opens, the default all-devices query uses a bare hex literal, 0x1012, while every other ALC/AL query in this class uses a named constant. A reader can't tell what is being asked for. The literal also matches AL_PLAYING, which makes it look like a mistake. I want this call to read as clearly as its neighbours without any change in behaviour.

Right now DeviceName is filled by calling alcGetString with a null device and the raw value 0x1012. If that comes back null, it falls back to alcGetString on _dev with ALC_DEVICE_SPECIFIER, and after that to an empty string. The fallback already uses a named constant, but the first query does not. The same number, 0x1012, is also declared as AL_PLAYING near the top of the class. Someone skimming the code could think the source-state enum was passed to alcGetString by accident. The value is correct: it is the default all-devices specifier from the OpenAL enumerate-all extension. Only the name is missing.

I'll add ALC_DEFAULT_ALL_DEVICES_SPECIFIER next to ALC_ALL_DEVICES_SPECIFIER, since they belong to the same extension, and use it in the call. I'm adding a constant instead of writing a comment beside the literal because that is how the other enums here are handled. The value stays 0x1012, so the null-coalescing fallback order and the result are unchanged. No other file needs to change. A test can't really tell the two versions apart. At most it could check that DeviceName is still the default device name, or the _dev specifier when the first query returns null.